The test project uses a spacing style that puts a space before every call's parentheses, inside the parentheses, and before indexer brackets, for example `GetById ( vat.Id )` and `tree.Children [0]`. Other C# code and most tooling write `GetById(vat.Id)` and `Children[0]`. The mix makes the tests harder to read, produces noisy diffs whenever someone edits them with a standard editor or formatter, and invites style arguments in review. Please bring the business tests, and the other test files, to the conventional C# layout, without changing what any test does.

The entity tests in the Tests.Business namespace are written in a spaced style. Every invocation has a space before the opening parenthesis and padding inside it, as in `CommitChanges ()`, `Assert.Equal ( 20, VATGroup.GetById ( vat.Id ).VatValue )` and `new Item { Name = " " }.Validate ( ( a ) => false )`. Indexers are written as `tree.Children [0].Children [0]`, method declarations as `MasterDataIsSavedAndReadBack ()`, and the attribute as `[Collection ( "Database" )]`. The tests cover several things: master data saved through CommitChanges and read back through GetById and GetByBarCode, the steps of a user login, a restriction that applies only to its own user, and the refusal of an item with a blank name. The style is the only thing wrong with them.

The same style runs through the other test files: the report job tests under Tests.App, the MySQL adapter tests under Tests.Sync, and the touch-screen tests under Tests.Payments. It shows up in expressions like `typeof ( BusinessDomain )`, `string [] Settings`, `new [] { ':' }`, the generic constraint `new ()` and casts like `(int) EndOfDayReportBase.Actions.PrintAllSales`. Standard C# formatting removes all of that padding. Anyone working in an IDE that formats on save will rewrite these lines anyway. So it is better to move everything once, in a single pass, than to let edits mix the two styles one hunk at a time.

I will apply one rule set mechanically across all the test files. There is no space between a name and its argument list or indexer. There is no padding inside parentheses, including empty ones, lambda parameter lists and attribute arguments. There is no space in `new[]`, `string[]` or `new()`, and no space after a cast. Object and collection initializers that fit on one line stay on one line. The touch-screen button initializer no longer fits comfortably once its array is reformatted, so I will break it out with one property per line in a braced block. I will not add wrapping rules beyond that. The other option would be to reformat only the lines people touch. I reject it because it leaves the files half in each style for a long time, which is the very problem being reported.

The edge cases are places where whitespace could matter. String literals must stay byte for byte the same: `"3800000000019"`, `"s3cret"`, `"Till 1"` and the `Reports` script `"item left_drawer 8\nuntil ReportsList\n"`. I will also keep the single-space literal `" "` in `ItemWithEmptyNameIsRefused`, because that test depends on whitespace-only names being refused. Doc comments like the ones mentioning tests/Business/DatabaseFixture.cs and .ci/run are prose and stay as they are. The collection name must remain exactly "Database", so the tests keep sharing their fixture and still do not run in parallel against the same database.

Nothing outside the tests needs to change for this. Production code probably has the same spaced style. I am not touching it here, so the production build output is unaffected. Whether the rest of the codebase should follow later still needs a look, and that is a separate decision.

For verification, the point is that behaviour is identical. The whole suite should compile, and the same set of tests should pass before and after the reformatting. No test is added or renamed, so test names in any reports stay the same. A quick scan for remaining patterns like ` (` directly after an identifier, or ` [` before an index, in the test directories will confirm the pass is complete. Beyond that, the existing assertions already pin down everything that matters: the saved and read-back values, the login checks, the access results and the rejection of a blank name.